The on-screen test host is not yet ready for the filter sync window's tests. Expected windows are answered strictly in the order they were registered. When a window's handler registers a further window that it is about to open itself, such as the colour dialog from a grid cell, that window is queued behind every window the test expected earlier, so the test stalls or acts on the wrong window. Windows expected from inside a handler should be answered first. Tests also need a simple way to receive a common dialog, such as a file or colour dialog, along with its window.

Today `Host` keeps its expected windows in a `Queue` of steps, each pairing a match test with an action. `OnForm` and `OnMessageBox` enqueue a step and start the `Ticker`. On each tick the first step is peeked and matched against the visible open forms. When a form matches, the step is dequeued and its action is posted with `BeginInvoke`, so a modal window opened by the action can run its own loop and tick again.

The trouble is nesting. A test's outer `OnForm` action may register a step and then do something that opens a modal window right away. In the new filter sync test, a colour dialog is registered this way and a grid cell click opens it. A queue puts that nested step after every step the test registered before the outer window appeared, for example a later message box. The ticker then keeps peeking at a step whose window never shows, and the modal colour dialog is never answered. Nested steps have to go ahead of the steps expected earlier, and in the order they are written.

I could add a separate "urgent" registration call that test authors have to remember to use, but that puts the burden on every test. Instead I am turning `Steps` into a `List` and routing all registrations through one private `Expect`. `Expect` inserts at a `nestedAt` position while an action is running and appends otherwise. The tick sets `nestedAt` to 0 just before the action runs and resets it to -1 in a `Finally`, so a failing action cannot leave the host inserting at the front. Each nested insert advances `nestedAt`, so two steps registered in one action keep their written order instead of reversing. `Peek` and `Dequeue` become `Steps(0)` and `RemoveAt(0)`. The step is still taken off before it acts, as the existing comment requires.

For common dialogs, `ExportScheduleTests` currently matches any `Form` and then reads the private `owner` field by reflection to get the `SaveFileDialog`. I will add `OnDialog(Of T As CommonDialog)`, which matches a window only if that field holds a `T`, and hands the action both the dialog and the window. The window is needed so the colour dialog's OK button can be found and clicked. Using `TryCast` with the null-conditional `GetValue` means forms without the field simply do not match, instead of throwing. `ExportScheduleTests.Answer` then switches to `OnDialog(Of SaveFileDialog)` and drops its `System.Reflection` import.

The new filter sync test should pin this down. Inside the `FrmFilterSync` action it registers a `ColorDialog` step, triggers the line colour cell click, and then goes on to reorder rows and apply. The existing export schedule tests should keep passing unchanged in behaviour through the new dialog helper.